Under Mono, the output setting page is laid out wrongly the first time it is shown. Panels and buttons that were hidden until then stay where the designer put them and do not follow the page's size. As a result, the Initialization, Read and Send buttons can fall outside the tab, and graphs can spill out of their group box. At the window's own size, everything on the page should sit inside it, as it does on Windows.

Tab_OutputSetting is built by InitializeComponent, and its first-show work runs in Tab_OutputSetting_VisibleChanged while g_initialization_end is false. Mono moves anchored children only when they are visible and their parent resizes. So any control that is hidden when the page takes its real size keeps its designer bounds. On Windows, anchoring also applies to hidden children. The form is changing too: under Mono it now keeps its designed size rather than shrinking from the text-height font measurement. The page will still be resized into its tab, though, and the hidden controls lag behind.

My fix is to record Size right after InitializeComponent as g_built_size. On first show, only under Mono (detected with Type.GetType("Mono.Runtime")), I compute dx and dy from that size. Each control that is still invisible then gets its anchor applied by hand with SetBounds. A Right anchor shifts the control by dx, and Left|Right stretches its width by dx; the vertical axis works the same way with Top and Bottom. With no anchor on an axis, the control shifts by half the delta, which is how WinForms centres unanchored controls. Visible controls are skipped because Mono has already moved them, so adjusting them would double the offset. I chose this over forcing a relayout or toggling visibility, since those would flicker and might trigger other handlers.

The test should check, at the window's own size, that the three buttons are visible and inside the parent's client rectangle, and that the CP1 pro graph sits within groupBox_ProSet_Graph.